In GetRoundDictionary, the local map of feature class names to rounding decimals is just called "dictionary". That generic name says nothing about what the map holds. It should get a descriptive name so readers see it is the per-feature-class rounding lookup, with no change in behaviour.

GetRoundDictionary loops over masterConnection.FeatureClasses. For the first rule whose execute column is "GEOM", it parses the first rule parameter as an integer number of decimals and stores it under the feature class name. If parsing throws, the catch stores DefaultRoundValue instead, and the method returns the map. The local holding all of this is named "dictionary". That is accurate but tells nothing about its contents, which matters because the map is used in three places: the normal add, the fallback add in the catch, and the return.

I'll rename it to roundDictionary, which matches the method name and the roundValue local. Every reference has to change together, or the method won't compile. The variable is method-local, so nothing outside the method is affected. The adds, the catch fallback and the return value stay the same, so no new test is needed. Existing tests of the rounding lookup, if there are any, should keep passing unchanged.